The validated text box is configured differently in every form. The same settings appear under unrelated setter names, such as SetInputKind, SetValidator, SetOriginalText, SetLinkedControl and SetPlaceholderText. This makes the designer code hard to read and to keep consistent. Callers should use one uniform set of names. Loading a stored comment into an edit or copy form should also set the box's starting value cleanly, rather than look like an edit.

In this transfer form, the load path fills notesBox with SetValue(dsData.Comment), and the copy-mode branch then clears Id_store_move. The designer block configures the box through SetInputKind, SetValidator(null) and SetOriginalText(string.Empty). The booking, document, record and assignment forms configure the same ValidatedTextBox2 type through yet other names for what look like the same slots. So the cause is naming drift around one control, not logic in this form. I am moving every caller onto one vocabulary: SetDataType, SetInitialText, SetDataKey and SetForceHidden for setup, ResetValue for putting a loaded value in place, and ApplyConstraints where Configure was used.

Renaming only in the control would break each form, so all the call sites, including those in the other forms, have to move together. An edge case here is that notesBox ends up calling SetInitialText twice, first with null and then with string.Empty. The later call probably decides the state, but it needs a look. A test should open a transfer in edit and copy mode and check three things: the comment appears, the form is not dirty before the user types, and copy still saves as a new record.